The combat test helper always spawns the database's first enemy type, the orc, in front of the player. New tests need other enemies in the same setup, such as the archer that shoots. The helper should let a caller pick the enemy type and distance, while existing callers keep getting the orc.

Today NewGameWithAnOrcAhead starts a new game and builds a WorldNMEMarker from controls.enemyArrays.enemyTypesPremade[0]. It places the marker at the given distance ahead of the player, facing him, and spawns it through EnemyFunctions.CreateAndSpawn. The distance is already a parameter. The type is hard-wired, so a test that wants a shooter has to copy the whole new-game sequence. The player tests will want the archer, at index 13, spawned farther off so it shoots.

The simplest fix is an optional typeIndex parameter after distance, defaulting to 0, that selects the premade type. Existing callers then change nothing. I keep the method's name even though it may spawn a non-orc, and I reword the comment to say "or its enemy type of the given index" rather than renaming it and touching every caller. An out-of-range index would throw, which is fine for a test helper. PlayerTests.NewGame should also grow distance and typeIndex parameters and pass them through. A test should pin that the chosen type actually arrives and behaves as that type, for example the archer's shots hurting the player.